On the sample list form, if a user clicks a row's "Checked" box and then immediately presses Delete, Audit, Cancel Audit, Print or Export, the last click is ignored. The action applies to the selection as it was before that click. For example, Delete removes a sample the user just unticked. Every action should apply to exactly the ticks shown on screen.

Each of these button handlers calls dtSource.Select("Checked = true"). A checkbox cell that was just clicked is still being edited in the DataGridView. Its value has not been pushed into the DataRow, or is still a pending edit on the row, so Select sees the old tick. If the user unticks A and then clicks Delete, both A and b are deleted. The clean fix is to commit before reading in every handler that reads the ticks: call dgv_SampleList.EndEdit() to flush the cell, then dtSource.AcceptChanges() to settle the row. I would rather fix this where the ticks are read than hook CurrentCellDirtyStateChanged, which would commit on every click across the whole grid. The Delete handler sits after a validation check, so the commit belongs just before its Select.

The existing delete test should unticks A with real mouse events. It invokes DataGridView's protected OnMouseDown, OnMouseUp and OnMouseClick at the centre of A's Checked cell, leaving the edit uncommitted, then confirms the delete. It should then assert that the grid still holds only A, that A keeps its single report, and that b's reports are gone.